The print handlers on the dgvOftTozieAnbar screen still take their shared report settings from the form's own ESetrr instance. These settings are the provider name (TahayeKonande), telephone, waybill serial number and the two discount-count values. Other screens are moving to read these values from AppSetting, so this form should do the same. That way every report gets the same provider details and discount settings no matter where it is printed from. The report parameter names and everything else passed to the report should stay exactly as they are.

Two print handlers on this form build a reportParam dictionary. Each adds ViewTitle from the grid's Tag, then five values read through this.ESetrr: TahayeKonande, Telephone1 (under the key "telephone"), ShomareSerialBarname, TedadTakhfifHesab and TedadTakhfifSatr. After that come the user fields from this.CUsers. The other screens I am updating in this pass already read the same kind of settings from AppSetting, both for report parameters and for flags like AdamAzTarighToTarikh and MajbooriBuyGoroohKala. Leaving this form on its own ESetrr copy means it can drift from what the rest of the application reads. It also keeps a per-form dependency that the others are dropping.

I'll swap only the value sources. The keys stay identical, so whatever the report reads by name still resolves. That includes the lowercase "telephone" key fed from Telephone1. The CUsers lines and ViewTitle stay untouched. I'm not touching ucPrintManager.SelectedColumnPrint or anything else in these handlers. I'd rather not refactor the two near-duplicate blocks into a shared helper here. The goal is a mechanical source change that matches the sibling files, and merging them would widen the change.

One thing I still need to check is that AppSetting exposes all five members with the same names and compatible types. In particular Telephone1 must be there, because one of the sibling screens doesn't pass a telephone at all. I should also check whether ESetrr is still used elsewhere in this form, or whether the field can go later. Whether AppSetting's values always match what ESetrr held probably depends on how each is initialised, and that needs a look. A test should print from both handlers and confirm that the report receives the same five keys, with values equal to AppSetting's current settings.